Redirect URI matching for external authentication clients is too loose. Any redirect that merely begins with a registered URL is accepted, even when it continues the host or path with extra characters. Only the registered URL itself, or paths, queries and fragments beneath it, should be accepted.

The client lookup picks the first client whose ClientId matches and which has an allowed URL whose record shares its UsersExternalAuthenticationClientId and for which `redirectUri.StartsWith(u.Url)` is true. A plain prefix test treats a registered base as a string, not a URL. So a redirect that extends the host name, or turns a path segment into a longer one, still passes. I'll move the comparison into a small static helper. It still requires the prefix. It accepts an exact length match, or a registered URL ending in "/". Otherwise the character right after the prefix must be '/', '?' or '#'.

I'm keeping string handling instead of parsing both values with Uri. Parsing would bring in normalization questions and might reject entries that work today. Test cases: exact match, trailing-slash entry, sub-path, query, fragment, a longer host, and a longer path segment. The last two must now fail. StartsWith stays culture-sensitive as before, which is probably worth a look.